The Options dialog lets a user set the export ID, and it is written to the settings file. On the next start, though, the dialog comes up without it and TCP exports go out under a different ID. Every saved setting, the export ID included, should come back after a restart. Merely opening and cancelling Options should leave the settings file unchanged.

The loader in GALBERA_Options walks the settings file line by line. It matches each upper-cased name against a chain of ElseIf branches: ExportIP, ExportPort, ComPort, MapZoomLevel and the rest. No branch handles ExportIPID. The save path writes "ExportIPID = ..." to the file, but on load that line is skipped, so psExportIPID keeps whatever value it already had. The fix is one more branch in that chain that trims the token into psExportIPID, the same way ExportIP is handled. A general reflection-based loader would avoid this class of omission, but it would be out of step with the rest of the code. Whether other saved names are also missing from the chain still needs a check against the writer.

I'm extending the start test in StartTests to cover this. It sets txtExportIPID to UNIT7 through the dialog and checks that "ExportIPID = UNIT7" lands in the file. It then starts a new AppHost, opens Options, asserts the field reads UNIT7, cancels, and asserts the file's lines are identical. The TCP export test in ExportTests should use a non-default ID (UNIT7) so that a value that never loads cannot slip past it.